This code passes named arguments to `addBuff` that no longer match the method's parameter names, so it does not compile. The same mismatch breaks related calls elsewhere. The buff-copy logic should keep its behaviour: pass-on enabled, immortality not ignored, and the source buff's overlap level carried over. It should build again.

When a buff is copied from `hitOne` onto `component`, the code calls `addBuff` with the named arguments `is_use_main_prop: true` and `is_use_rep_fx: false`, followed by `game_RoleBuff.rOverlapLv` as a positional argument. The `addBuff` signature now names those two boolean parameters `canPassOn` and `ignoreImmortal`, so the old names no longer bind and the call fails to compile. The fix is to rename the arguments and keep the values true and false. The positional order of caster, skill, 0, 0f and the overlap level stays the same. Using the new names rather than falling back to positional arguments keeps what each boolean means readable at the call site.

Other call sites have the same problem and have to be updated as well. Some use `overlapLv` or `buffOverlap`, which become `exOverLap`, and `customData`, which becomes `exData`. Any `Buff` return type becomes `Game_RoleBuff`. There is no real behaviour to test here beyond the project compiling. A check worth adding is that the copied buff on `component` keeps the source buff's overlap level and its caster.